When one PDF in a batch can't be loaded for signing, the tool shows the error and then stops altogether. Later files are never signed, the signed list is not renumbered and no summary appears. The unreadable file should instead count as failed and be shown as "Ký lỗi" in the list. Signing should carry on with the remaining files and end with the usual renumbering and summary.

In the signing loop, the catch around loading a document shows the message, calls doc.Abort() and returns from the whole handler. That return skips the remaining rows, the renumbering of the signed grid and the summary box. doc.Abort() is also risky: if the load threw before doc was assigned, doc is probably null and the catch would throw again. I will keep the error message, guard the abort with a null check, and use break instead of return. That should leave only this file's handling and fall through to the per-file failure accounting. I still need to check which construct the break exits and that this path adds the path to arrKyLoi, so the row is counted and marked as failed.

Once failures reach arrKyLoi more reliably, the painting handler matters more. It writes "Ký lỗi" into the bound Ky cell on every paint, and setting a cell value during painting can trigger another repaint. I will write the value only when it differs, and leave the red back colour as it is. The test feeds a broken PDF followed by a good one. It should pin down the load error text, the summary "Ký thành công: 1 tệp\ntrên tổng số: 2 tệp cần ký!", that the good file is signed, that the signed grid reads STT 1 and 2, and that after a refresh the first row's Ky cell reads "Ký lỗi".